Several screens do not follow the bag after the server changes it. After an egg draw, the egg panel keeps showing the old egg count. After a fruit-slots roll, the token count is not lowered. After a constellation draw, the key count stays as it was. The lobby's jigsaw prize mark also fails to follow the bag: it should light while the bag holds a puzzle's pieces and go out once the exchange uses them up. Each of these should refresh from the server's own item updates and deletions, so that players see what they actually hold.

Today the lottery, fruit-slots and constellation managers refresh their counts only from their own messages. The constellation manager, for example, registers only for Mall_MallsInfo in its setup. When the server charges an egg, a token or a key, the change arrives as a bag event, either UpdateItemCount or UpdateDeleteItem, and none of these screens listen for it. The numbers go stale until the screen is rebuilt. JigsawMgr has the same gap in a stronger form. Its teardown already drops three item-change handlers that recompute the reward marker, but nothing ever registers them, so the lobby mark never reacts to the bag.

The fix is to subscribe where each manager already does its setup. LotteryMgr and FruitSlotsMgr get the registration in their init, and ConstellationLotteryLogicMain gets it next to its Mall_MallsInfo registration. JigsawMgr gets a constructor that registers Item_Add, UpdateItemCount and UpdateDeleteItem to its UpdateItem, mirroring the handlers its teardown removes. I could refresh each count right after the draw reply instead, but the charge is a separate server message, so the count might be read before it lands. Listening to the bag events keeps the screens correct whatever the order. Both events are needed because an item that drops to zero may be removed rather than counted down. The constellation key shows exactly that case, ending at "0", and the jigsaw pieces are deleted outright.

The tests have to pin each of these outcomes. The egg panel's Num label should read "2 left" after the draw. Fruit slots should read "1 left" after the roll, starting from two tokens. The lottery's Leave/Number should read "0" once the diamonds fall to 30. That last test's comment also needs correcting: with the key gone, the next three draws cost 3 × 20 = 60, not (3 − 1) × 20.

The jigsaw test needs the most care. With draws data the bag holds the moon puzzle's pieces, so the lobby's JigsawBtn/Tips should be lit before the button is clicked. The moon board's counts become 2/2, 1/1 and 3/3 instead of 0/2, 0/1, 0/3. After CS_GET_PUZZLE_REWARD the mark has to go out, which proves the delete path reaches the marker.

There is a side effect to handle in the test. The screen now opens on the moon puzzle, probably because it is the one whose pieces are held. The countdown therefore no longer starts on the star puzzle. The test should press the first row, then wait for "3652d " before matching the days, hours and minutes pattern. A board is also already present when the second row is clicked. Waiting for any child of Main/Board would pass at once on the old board, so I keep the child that is there beforehand and wait until the single child is a different one.

Some things still need a look. The handlers themselves should stay cheap and guard against firing while their screen is closed, since these events arrive for every bag change. It would also be worth confirming that the managers are constructed only once, so the events are not registered twice.